Several test classes each carry their own private copy of the same two helpers. One rewrites a JSON file in a run's persistent folder before the next run starts. The other reads back the save the game has written. The copies differ only slightly: one of them takes a file name so it can also edit the player prefs. Every new test class ends up pasting them in again. I want one shared way, on the run harness, to edit a persistent JSON file (the save by default) and to read a run's save. The tests should keep doing exactly what they do now.

Right now this test class defines a static Edit(folder, file, action). It parses the named file under the persistent folder as a JsonNode, applies the action, and writes the file back with ToJsonString. It also defines a static Saved(run), which parses storage.json from run.Persistent. At least two other test classes hold near-identical copies. Their Edit has no file parameter and hardcodes storage.json. Their Saved is the same one-liner. The duplication is the whole problem, and the small signature differences between the copies make it worse.

Both helpers are really about a GameRun and its persistent folder, so that is where they belong. Saved reads the run's own folder, which makes it a natural instance method on GameRun. Edit is used on a folder between runs, after one run is disposed and before the next is constructed. There is no live run at that point, so it has to be static and take the folder. I considered a separate static utility class. Keeping it on GameRun keeps the call sites short and puts the helpers next to Persistent, which they depend on.

To cover every existing caller with one signature, I'll make the file name an optional last parameter that defaults to storage.json. Most callers edit the save and pass nothing. The rate-us test here passes PlayerPrefs.json to shift RateUsDt back by 86400. That changes the argument order compared with this class's old helper, where the file name came second, so those two call sites need rewriting, not just renaming. I'll also have Edit return the folder, so a setup method can end with it if that reads better. GameRun's file needs a using for System.Text.Json.Nodes. The test classes' copies go away, along with their Saved helpers, and every Saved(run) becomes run.Saved().

The behaviour has to stay byte-for-byte the same. Edit still parses, mutates, and writes with ToJsonString. Saved still reads storage.json fresh on each call, so repeated reads inside a test still see the latest write and nothing gets cached. A missing file still throws from File.ReadAllText as before, which is the failure a test should surface anyway.

No new test is needed. The existing tests exercise both helpers, on the default save and on PlayerPrefs.json. They should pass unchanged: the rate-us flow with the edited RateUsDt, the _liked and _energyUnlimitTime assertions, and the restaurant and bonus checks in the other classes. Any other test files that still define their own Edit or Saved probably need the same treatment, and I should search for them.